The export code checks the export mode against bare numbers such as 1, so a reader has to guess what each mode means. Each check should name the mode it means. That keeps the branches readable and stops them drifting if a mode value is mistaken or reused. Behaviour must not change.

In this file, two places decide whether to split a mail into its quoted parts by testing exportMode == 1. One is the path that reads parts from a cached thread file or splits the body on the spot. The other is a similar block further down that also builds an AEMInfo. Elsewhere, the dispatch code that calls Excel.Save now compares ExportMode against Enums.EmailExportMode members: EmailExportSmart, EmailExportSmartMultiFile, ManualExport and OneFilePerMail. Mode 1 there is grouped with mode 5, and according to the comments 0 and 2 are the thread-based modes. If I leave the literal 1 in this file, the two sides disagree in style, and someone renumbering the enum would miss it.

exportMode stays an int parameter, so I cast the enum member with (int)Enums.EmailExportMode.ManualExport. I am not changing the signature, because the callers pass exportDialogResult.ExportMode as an int. The one thing to confirm is that ManualExport really has the value 1. A test should run the mode-1 export and show the same split-into-parts output as before.